With the CALLEMEX method chosen for a spiral bevel set, the pitch-angle objective can give different values for the same pitch angle. This happens when it is evaluated after the flank grid has been worked out and while the settings' change events are held back. At the solved pitch angle it returns about 1.809 mm on one call and 0 on the next. The objective should depend on the pitch angle alone, so the solve is repeatable.

Inside the trial that UUD.OBMT runs, the fillet section search works from the set-up's transforms. The trial's settings have just been worked out, but their change events are held back, the way EXV holds them. So nothing invalidates the transforms that an earlier reader of the set-up cached, such as the flank grid. The fillet search then uses the previous settings' transforms rather than the trial's own. That explains the 1.809 mm at the solved 13.035 deg followed by 0 on the next call.

I mean to clear the set-up's transforms with ZPMT.MT() right before the fillet search builds its IRN solver. Releasing the held-back events early would change how EXV's batching works, so clearing the cache at the point of use is more local. I still need to check whether other searches that read ZPMT inside a held trial have the same problem. The test sets the CALLEMEX method, runs MVMT to get the flank grid, and sets SPMT.VT to hold events. It then calls the non-public OBMT through reflection at the drive's pitch angle and expects a value within 1e-6 of zero.